The "Actual listening period" (and the "first message received after" period) in device status reports show wrong millisecond values, often wildly off or wrapped. They should show the real period decoded from the two-byte field, so users can trust the status readout.

Both status decoders build the period from a little-endian byte pair. Because of operator precedence, the scaling applies only to the high-byte term. The low byte is added unscaled, and the result is cast to a 16-bit type. In the port-status decoder that gives pakiet[40] + pakiet[41]*256/256*1000. In the IR-status decoder the two periods use /128*1000 in the same broken way. A high byte of 66 or more easily exceeds 65535 and wraps.

I will combine both bytes first, then divide and multiply. The /256 path needs a floating divisor so fractional units are not lost. The result goes into a 32-bit unsigned type, so valid values no longer overflow. Truncation toward zero stays as it is. The tests should pin exact truncated values in the status panel. That means "2343ms" after the IR action, probably the /128 path, and "Actual listening period: 1171ms" after turning the port on, probably the /256 path.